The painter APIs for the panels (list bar, icon view, tab view and the others) take their state as a type called DrawState2. The numeric suffix makes it look like a temporary or duplicate type. Anyone writing a custom painter has to use that odd name in every override. The state type should be called DrawState everywhere. Every painter should draw exactly as it does today: disabled controls still use the disabled style, and Popup and Selected still get their distinct borders and shading. Custom painters only need the type name in their signatures updated.

Each list bar painter in this file has a DrawBackground and a DrawGroup method, and each takes a DrawState2. Every one opens the same way. If m_listbar is not enabled, the incoming state is forced to Disable, whatever the caller passed. The style then comes from TabPainter.SelectStyle(styleSheet, drawState). From there the painters differ. One picks shades in a switch over Normal, Disable, Popup and Selected, with Selected swapping the shades so the header looks pressed. Another checks for Disable to flatten the edge colours. A third gives Popup an InsetDouble border and every other state a Solid one. None of that logic is wrong. The trouble is only the type's name, which leaks into every public painter signature.

I want a single state type called DrawState. C# has no way to alias an enum across an assembly. A using-alias in each file would only hide the odd name locally, and it would leave DrawState2 in every interface signature that implementers see. Keeping two enums and converting between them would add mapping code at every call into SelectStyle and invite mismatches. So I am renaming the type and updating every reference. The member names stay as they are, which leaves all the comparisons and switch cases free of behavioural change.

One detail needs care. This file writes the disabled member as Disable. The list bar painters built on _owner, and the tab view painter, write Disabled. The icon view painter uses Disable, Hover and Down. Across these painters I also see Normal, Hot, Popup and Selected. Whatever the renamed type looks like, it has to keep every member these painters name, with the same spellings and meanings, or the code stops compiling. I still need to check how Disable and Disabled relate in the enum, in case they are separate values. If they are, SelectStyle might treat them differently, and the rename must not quietly merge or split them.

The switch statements matter as well. In this file the switch has explicit cases and no default I can rely on, so any state it does not list keeps the colour values set before the switch. In the _owner-based painter, default shares a branch with Hot and Normal. Once the type is renamed, each case label has to point at the same member as before, so that fallthrough and default behave the same.

Beyond this file, the rename has to reach several places. These include the painter interfaces, IListBarPainter and IPanelPainter, and probably a tab view painter interface too. TabPainter.SelectStyle's parameter, every caller that passes a state in, and the XP-themed painters that map states to native button states all need updating. Other painter files are changing at the same time, and I should search the project for any remaining DrawState2 references, including in designers or serialization code.

For tests, the main guarantee is that rendering does not change. A disabled list bar should paint with the disabled style even when the caller passes Normal or Selected. In the flat-border painter, Popup should get a double inset border while every other state gets a solid one. Selected should still use swapped shades relative to Popup. A test that implements a custom painter against the interfaces, using the new type name, would confirm the public signatures are consistent.